The text formatter's Builder reads its start and end attributes through an integer-parsing helper that it reaches as a nested Builder inside Content. That helper now lives in ContentBuilder, a type of its own in the common namespace, so the reference no longer resolves. FmtText must build again, and start and end must keep their defaults of 1 and -1 when absent.

In supplyAttributes, the FmtText Builder calls base.supplyAttributes. It then sets start from the start attribute with a fallback of 1, and end from the end attribute with a fallback of -1. The parsing goes through Content.Builder.parseInt, written as a fully qualified global:: name. The printlist code already imports ContentBuilder from com.intuit.cg.fs.fps.ml.common as a type separate from Content, so the helper is now reached there. I keep the global:: qualification and change only the type segment. A using alias would work too, but every other reference in this method is fully qualified, and I want it to stay consistent. The fallback values and the comments stay as they are, so an explicit 0 still throws from start(int). The substitute attribute keeps no default.

I still need to check that ContentBuilder.parseInt keeps the same (string, int) signature and the same rule for missing values. I also need to search for any other Content.Builder.parseInt callers. A test should confirm that an element with no start or end attributes covers the whole text, and that explicit values are parsed.